The schema update tool has two behaviours that no test checks. When `ExecExmdcont=0` is set under `[scschemaupdate]`, mdeal should only gain its new fields. MDCONT should keep its size, existing data should stay intact, and the log should say MDCONT is left unchanged. When renaming a table partway through fails, the tables already renamed should be put back, no dated backup files should remain, and the log should say the conversion was aborted. Both protect customer data, so a regression here must fail a test.

The existing run tests mainly confirm that an ordinary automatic run finishes and logs "処理終了". Two paths matter more for the data. One is the `ExecExmdcont=0` option, where mdeal should end up as MDCONT B 128, MDCONT1 B 128, MIDNUM B 3, MVISIT B 3, MSEQ B 2, MDATAFMT B 1, CNTNTUPT B 5. The other is a failure while tables are being swapped with their dated backups. I want each one covered by a test that runs the tool end to end through the `Drs` fixture, not by tests that call inner pieces.

For the option, I build the fixture with an ini that sets `UseODBC=0` and `ExecExmdcont=0`, and read mdeal's records through mdeal.ndx before and after the run. The test should check the exact field list. It should check that the first five values of every record match the old record. It should check that the new fields hold 0x00 and 0x0000000000. It should also check that the log contains "MDCONTのサイズを変更しません。".

For the rename failure, I need the failure to happen every time. A file lock is the obvious option, but its behaviour probably varies by platform. A directory sitting at the backup name person<today>.dbf should make that rename fail reliably. Person is probably renamed after some other tables, so this also exercises the rollback. After the run, mdeal and comeh should keep their old layouts, and comeh should still have 2 records through cnum.ndx. No file with today's date should be left in the Win3 folder. The log should contain both "リネームしたファイルを復元" and "リネーム中にエラーが発生しました。変換を中止します。". I may need to add `using` directives for System.Linq and System.IO.